The reinforcement settings dialog for this wall panel still calls the unit library through its old accessor names: IndexOfRebarSpec, IndexOfHook, GetRebarSpecs, GetMainHooks, GetDistributionHooks and GetDiameterCount. The library's public surface has been renamed to one consistent vocabulary of categories and definitions, and other panels are being moved onto it. This panel needs the same move so it builds against the current library. It must keep filling its spec and hook combos and picking indices exactly as before. The UI has to stay in step with the settings model it reads from.

At present the panel resolves its selected main and distribution rebar specs to indices through Units.IndexOfRebarSpec. It resolves its main, second and distribution hooks through Units.IndexOfHook. During setup it fills comboBoxMainSpec and comboBoxDistributionSpec from GetRebarSpecs. It fills comboBoxDistributionHook from GetDistributionHooks, and comboBoxMainHook and comboBoxSecondHook from GetMainHooks. It also guards the diameter lookup with GetDiameterCount() > 0, so settings without diameters leave the diameter at 0 and the bar list empty. The library now exposes these through the category/definition vocabulary, and the wall stud controls already call IndexOfCategory, GetCategories and CategoryCount.

I'm mapping each call one to one. Spec index lookups become IndexOfCategory and hook index lookups become IndexOfDefinition. The spec list becomes GetCategories. The distribution hook list becomes GetBentDefinitions and the main/second hook list becomes GetDefinitions. The diameter guard becomes CategoryCount() > 0. The return types must still be ReadOnlyCollection<RebarSpec> and ReadOnlyCollection<RebarHook>, or the AddRebarSpecs and AddHooks calls will not compile. I'm not adding compatibility aliases on the library. Keeping two names for the same thing is what this cleanup is meant to end.

The point I need to confirm is the guard. GetDiameterCount sounds like a diameter count, while CategoryCount counts specs. The wall stud controls made the same swap from a plain GetCount, which suggests the old count was effectively a spec count. Still, I should look at the library to make sure CategoryCount behaves the same for empty settings. I also need to confirm that GetBentDefinitions returns the same hook set that GetDistributionHooks did, since mixing up the two hook lists would quietly change what users can pick. A test should load settings with no categories and check that the diameter stays 0 and the bar list stays empty. It should also check that a stored spec or hook round-trips to the same combo index in each combo.